The music manager assumes the user's Documents folder is always at C:\Users\<user name>\Documents. For many people it is somewhere else: redirected to OneDrive, moved to another drive, or under a profile folder whose name differs from the login name. For them the list of GTA V User Music is empty or wrong, "Open music folder" and "Delete all music" act on the wrong place, and a song that was just added does not show up. The manager should use the user's real Documents folder everywhere. The song list should show plain file names, the same way whether a song was found on disk or just added.

Right now MusicManager builds the User Music path by hand as "C:\Users\" & Environment.UserName & "\Documents\Rockstar Games\GTA V\User Music". The same string is repeated in several places: the dirinfo field, which is set once when the form is created and used by RefreshList; OpenMusicFolderToolStripMenuItem_Click; the existence check in Button1_Click after CopyMusic runs; and the DirectoryExists, DeleteDirectory and CreateDirectory calls in the delete-all handler.

The cause is that fixed prefix. Environment.UserName is the login name, not the profile folder, and Documents can be redirected anywhere. The clearest symptom is in adding a song. CopyMusic copies the file to My.Computer.FileSystem.SpecialDirectories.MyDocuments & "\Rockstar Games\GTA V\User Music\" & MainForm.SongName, but Button1_Click then checks for the file under the hard-coded C:\Users path. When the two paths differ, the copy works, CopyMusic reports "Song added", and yet the song never reaches the list. The delete-all handler has a worse version of the problem: it can delete and recreate a folder the game never reads, while the real music stays where it was.

I'll replace every occurrence with My.Computer.FileSystem.SpecialDirectories.MyDocuments plus the same "\Rockstar Games\GTA V\User Music" suffix. Environment.GetFolderPath would work as well, but using the exact expression CopyMusic already uses means the copy target and every check here resolve to the same folder by construction. I'm tempted to pull the path into one shared member. For now I'll keep the expression inline, matching CopyMusic, so this stays a straight substitution. The doc comment on dirinfo has to say the path now comes from the Documents folder rather than the user name. MyDocuments returns a path with no trailing separator, so joining it with a suffix that starts with a backslash gives one separator, as before. One thing I haven't checked is how SpecialDirectories.MyDocuments behaves when the shell reports no Documents folder. It probably throws, which would now happen while the form is being created because dirinfo is a field initializer. I'll leave that as it is but keep it in mind.

The second fix is the list contents. RefreshList adds FileInfo objects to ListBox2, so what the user sees depends on FileInfo.ToString. Button1_Click, on the other hand, adds MainForm.SongName, which is a string. The visible list therefore holds two kinds of items depending on where each entry came from. Adding fi.Name for the mp3, wav and m4a loops makes every entry a file name string. ListBox1 still gets fi.FullName at the same index, so the index mirroring in ListBox2_SelectedIndexChanged, and DeleteSelectedSong reading the path from ListBox1, keep working. That comment should now talk about file names instead of FileInfo entries.

Nothing else in this form depends on ListBox2 holding FileInfo, as far as I can tell. Any other code that reads ListBox2.SelectedItem or casts it still needs a look. Elsewhere, Welcome1 and CleanLOGfiles work from MainForm.Umiestnenie and MainForm.GTAfolder, not Documents, so they are not affected by this path. I haven't checked whether other forms build the same C:\Users string; they should be searched for it.

A test using the harness should add a song through Button1 with CopyMusic running, and then check three things: the file lands under the Documents-based User Music folder, ListBox2 gains its bare name, and ListBox1 gains the full path at the same index. A second test should put mp3, wav and m4a files in that folder, including one in a subfolder, and check that RefreshList lists each one as a plain name string. A third should answer Yes to delete-all and check that the folder under Documents is emptied but still exists afterwards.